Parts of the code still use the name "WELLANO" for what is really the GOOSE feature. This shows up in comments, in a global flag for starting along with it, in the config form field and its project-file writer, and in menu item names. The code already says "GOOSE" in other places, such as the trend form and the log menu items. That mix makes the code harder to read and search. The wanted outcome is one consistent GOOSE name everywhere, with no change in behaviour.

In this file the plot start/stop handler forces arrival time when integrity mode is checked or when m_GlobalVars.startalongwithWELLANO is set. The COMTRADE export uses the same flag to choose the shared _ComTradeStartTime over the trend's own start time. The save button calls frmParent.m_frmWELLANOConfig.CreateWELLANOProjectFile(false, false). The code around these calls already says GOOSE: m_frmGooseTrnd, m_bGooseModified, "GOOSE items" in comments. So WELLANO is an odd leftover name for the same thing. It is a pure rename, not a split into two concepts.

I am renaming at the declarations rather than adding aliases. That way no old name survives for someone to copy. It means the global flag, the config form field and class, the project-file method and the scanning menu item all change together. wellanoLoggingStarted becomes gooseLoggingStarted, and the SCL parser's FillWELLANO1SubstationMessages becomes FillGOOSE1SubstationMessages, in the same change. The comments in the affected code move to GOOSE too.

One thing still needs a look: designer files, resource keys, serialized settings, and any project-file tags that might embed the old name as a string. Renaming a menu item field probably means touching the designer code that declares it and wires its Click handler. Stored names or persisted keys should keep their old values unless a migration is intended.

There is little to test beyond a clean build. A search should confirm that no WELLANO identifier remains. A quick manual check should confirm the save button still writes the project file, that starting along with GOOSE still forces arrival time, and that the COMTRADE start time still comes from _ComTradeStartTime.